The CFC editor sources import many namespaces they no longer use. This file, for example, pulls in command messaging, document handling, network access, project, target, several SynEdit areas, code reference, attributes, breakpoints and status bar namespaces, and nothing in it needs them. The clutter hides the file's real dependencies and ties the editor to assemblies it doesn't need. The using lists across the editor should name only what each file actually relies on, and the editor should still build and behave as it does today.

This file opens with a long block of using directives inside the PELTELOR.ElreVia.CFCEditor namespace. Judging by the file's contents, most of them are probably leftovers from code that has since moved elsewhere. The ones that look unused are Core.Application.CommandMessaging, Core.Application.DocumentHandling, Core.NetworkAccessMgr, Core.Project, Core.Target, all four SynEdit sub-namespaces (Features, Selection, AdditionalElements, Actions) plus the SynEdit root, Controls.Commands, CodeReference, Core.Attributes, BreakpointsPlugin and Core.StatusBarMgr. I drop only these. I keep Utilities, Core, Core.Objects, LanguageModel, Options, CFCObject, Controls.Controls, CommandBar, System.Media, RoutingMatrix, the System namespaces, Controls and OnlineUI.

I'm pruning by hand instead of running a blanket IDE cleanup over the editor. A blanket cleanup might also strip aliases or extension-method imports that only look unused, and those are easy to miss. The same cleanup goes through the sibling files, and there I have to handle a few cases individually. Where a file relies on members of SystemInstances, I turn its import into a using static, even though the other files import SystemInstances with a plain using, which names a namespace, and using static accepts only a type. Unused aliases like FenvavelTypes go. The IActionEditor interface is set up in its own ActionEditor namespace.

No behaviour should change, so the test is simple. The solution must compile with no new errors, especially around extension methods. The CFC editor should still open, route and go online as it does now.